Under Mono, UI test runs that go through the program's exit paths (expired product, invalid key, countdown or schedule shutdown) can hang after they finish. A tray icon left showing outlives the main form and is never cleaned up. Tests also only check that the window is hidden, not that the program has really ended with its window closed and its tray icon gone.

Right now Start resets the default Form1 instance to Nothing, clears Reminder, and shows Main. The Run wrapper disposes every open form in its Finally. Under Mono, NotifyIcon does not join the form's components container, so disposing the form leaves SASNotifyIcon alone. If the icon is still visible, its finalizer later hangs the run. Setting the default instance to Nothing is not enough, and a form the program has already closed is no longer in OpenForms anyway. I'll add a private EndMain that disposes m_Form1.SASNotifyIcon when the instance exists and then clears Form1. Start and the Finally block both call it, so the icon is gone both before a fresh instance and at teardown.

The tests assert Main.Visible after the program ends, but touching Main may create a brand-new default instance, so the check proves nothing. Start should return the Form1 it showed. A public AssertEnded can then check that the form is not visible and the icon is not visible. The job tests then need to capture the result of Start, including inside the Answer lambdas, and call AssertEnded in place of Assert.False(Main.Visible).